Callers that want a yes/no tip box with custom yes-button text must pass an explicit no-callback today, even when declining should do nothing. The pet price flow needs a confirm box with custom yes text where declining just closes it, and passing null by hand is noise.

Today ShowYesNoTipsBox(strTips, strYes, yesCallback, noCallback) requires all four arguments. It broadcasts "TIPBOX_SHOW_YRSNO_PARAM4" with REQUIRE_LISTENER and hands noCallback straight to the listener. A caller that only cares about the yes branch still has to write null. That is probably about to become common in the pet screens, which now name the moneys through the new MoneyType enum. I'm giving noCallback a default of null. I considered a separate three-argument overload. But the existing three-argument ShowYesNoTipsBox(string, CallBKNoData, CallBKNoData) already has the shape (string, delegate, delegate), so a new (string, string, delegate) overload is distinguishable only by its second parameter. That invites confusing call sites. A default parameter keeps a single method.

Existing callers compile unchanged, except three-argument calls that pass a null literal as the second argument. Overload resolution with a three-argument call should pick the existing overload when the second argument is a callback and this one when it is a string. Null literals passed as the second argument would be ambiguous, so call sites passing null there still need a look. The listener for "TIPBOX_SHOW_YRSNO_PARAM4" probably already tolerates a null noCallback, but I should verify it null-checks before invoking. A test should pin down that declining with no callback closes the box without throwing.